In OnLogMessage, every log type (Error, Assert, Warning, Log, Exception) repeats the same GetLogMsg call, and only the enable flag differs. Changing the call or adding a type means editing five places that can drift apart. The handler should build the message in one place, and filtering and output must behave exactly as they do today.

Today the switch in OnLogMessage has one arm per LogType. Each arm calls GetLogMsg with szLogMsg by ref, the matching logTypeX flag, the text, the stack trace and null. The only real decision in each arm is which flag to pass. So I'll have the switch pick the flag into a local bool, defaulting to false, and make a single GetLogMsg call after it. The empty-string check and early return that follow stay as they are. I'd rather not use a dictionary or lookup table, because the flags are plain fields that can change at runtime, and a switch that reads them on each call keeps that behaviour.

One edge case matters. If a LogType matches no arm, the current code never calls GetLogMsg, so szLogMsg stays empty and the method returns. After the change GetLogMsg runs with false. I still need to confirm that GetLogMsg leaves the string empty when its flag is false. A test should check, for each type, that a message comes through when its flag is on and nothing comes through when it is off.